Inactive unit objects, such as the preloaded template copy, currently end up in the global unit registries just by being created. Anything iterating all units then sees copies that are not really in the game. Only active units should be counted, and units should drop out when disabled.

Right now Awake appends the unit to sUnits when unitInGame is set, and to sNongameUnits otherwise. Awake runs once per object, even for an inactive template. Nothing takes the unit out of the list again when it is deactivated. So the preloaded template is counted, and so are units that get switched off. Moving the append into OnEnable and adding OnDisable to remove the unit makes list membership follow the active state. ArrayAppendUnique keeps repeated enables from adding duplicates. In OnDisable I remove from both arrays, because unitInGame might have changed while the unit was enabled. The rest of Awake stays as it is: visualAlive, the anticheat hash, InitComponents(false) and Modified().

OnDestroy probably still removes the unit too. That is harmless, since OnDisable runs before destruction, but it is worth checking. Any code that relied on inactive units being listed needs a look. Tests should pin down three things. An instantiated-but-inactive template is in neither array. Enabling it adds it exactly once, even after repeated enable and disable cycles. Disabling it removes it.